Hinge joints go by different names in different places: REVOLUTE_JOINT in this controller setup, REVOLUTE in the UI panels. The hinge position and velocity options should key off one agreed part-type name, so every screen classifies a hinge the same way.

Today InitControllerPosition and InitControllerVelocity both test m_rigidBodyHandler.PartType against KinematicsManager.PartType.REVOLUTE_JOINT. That test decides whether the hinge variants of m_positionOptions and m_velocityOptions get built. Meanwhile the panel code and the actuator cleanup test against REVOLUTE. The enum also carries names like JOINT_TYPE_MIMIC and SELECTONE. If REVOLUTE_JOINT and REVOLUTE are separate values, a part could probably get hinge panels in one place and non-hinge options here. I'd rather collapse everything onto a single HINGE member than check both values in each place, because that just keeps the ambiguity alive. HINGE also matches the existing m_controller…HingePanel fields and IsMimicHinge.

This is a rename across callers. The mimic check moves to MAPPED, the "nothing selected" state moves to NONE, and any remaining use of the old names still needs a search so nothing fails to compile. A test should pin down that a hinge part builds the hinge position and velocity options here and activates the hinge panels. Prismatic handling should be unaffected.